The island's screen buttons (shop, order line, settings, account and others) now sit under a grouping node in the UI, so fishing can swap them out for its own screen. The tests still look up these buttons directly under the UI root. Those lookups now fail. Every test that opens the shop or taps these buttons needs to find them again.

In the Island2 tests, the OpenShop helper and the donut-shop test both find the shop button with UIController.sInstance.transform.Find("ShopButton"). Transform.Find with a bare name only searches the immediate children. The button now sits one level deeper, under NormalUI, so the lookup probably returns null and TapUI fails. The same pattern appears in FacilityTests, FarmTests, BeeTests, ShopTests, FishingTests, EventTests, OrderTests and UITests.

I'll write the path as "NormalUI/ShopButton" at each call site. The other option is a recursive search by name. I'm not doing that because an explicit path keeps each test tied to the real hierarchy, and it won't quietly pick up a same-named button under the fishing screen. EventTests has one shared screen-button helper, so the prefix goes there once. A new fishing test should check that the NormalUI buttons hide while the cat fishes and come back when the fishing end button is tapped.